The teleprompter's controller code and toolbar no longer match the shared player and device state enums. They still use the old names: Disconected/Conected and Stoped in the controller module, None and Paused in the toolbar. DeviceState also has no OnError value, although the controller reports disconnects with it. Until these agree, the core and view won't build.

Separately, the app never notices when the Bluetooth listener process it starts exits, so that case goes unhandled. Both parts should agree on the current state names, and the listener's exit should be detected.

The controller module initialises `_bluetoothState` and `_footSwitchState` to DeviceState.Disconected. When a controller reports its connection, it sets them to DeviceState.Conected or DeviceState.OnError. For the player it uses PlayerState.Stoped alongside Playing and Pause. The toolbar's switch on player state looks for PlayerState.None and PlayerState.Paused. The DeviceState enum in the models now spells its members Connected and Disconnected and has no OnError at all. The player names are probably out of step in the same way, so none of these references resolve. The fix is to move every caller onto the enum's names: Stop for the stopped player, Pause for paused, and Connected/Disconnected for devices. Reintroducing the old misspellings as enum aliases would be the other way, but it would keep two names for one state.

OnError is the one name with a meaning beyond spelling. The controller deliberately reports a lost connection as OnError rather than Disconnected, so the UI treats it as a fault. I'm adding it to DeviceState with the same value as Off. The toolbar casts these states to its own ConnectionState, and that keeps a fault from reading as connected or disconnected there. Whether that mapping looks right on the toolbar still needs a check.

The other bug is in how the listener process is started. The comment already says Exited only fires when EnableRaisingEvents is true, yet the code attaches `BleProcess_Exited` without setting it, so the handler is dead. I'll set EnableRaisingEvents right after Process.Start and before attaching the handler, and reword the comment to match. Process.Start can probably return null in some start configurations. In that case, setting the property throws into the existing catch, which is no worse than today. I should also check what happens if the process has already exited before the flag is set.

Tests should pin these down:
- Toggling play moves from Stop or Pause to Playing, and from Playing to Pause.
- Stop() leaves the state at Stop and raises OnStop.
- A controller reporting disconnected gives OnError for the Bluetooth and foot-switch paths, and connected gives Connected.
- The toolbar's Stop and Pause cases call their callbacks.
- A started listener process that exits actually reaches `BleProcess_Exited`.